Matching a declared array type against a CLR parameter or type goes wrong for nested (jagged) arrays. The comparison peels every array layer off the CLR side, so an array of arrays can match the wrong overload or type. Element types should be compared one level at a time.

Today, when `isClrArray` holds, both `ParameterMatcher` and `TypeNameResolver` compare `arrayType.ElementType.ResolvedType` with `GetInnermostElementType(...)` of the CLR type. That helper probably strips all array layers. The resolved element type on our side is only one layer down, though. For something like `int[][]`, our element is `int[]` while the CLR side collapses to `int`. The `IsSameTypeAs` check then compares unlike things. A jagged array can fail to match its correct overload, or a plain array parameter can wrongly accept a deeper one.

The fix is to use `GetElementType()`, which removes exactly one level, in both places so the two stay in step. If `ElementType` is itself an array, `IsSameTypeAs` presumably recurses through its own array branch; that still needs a look. Once these call sites change, `GetInnermostElementType` may have no other callers. Tests should cover overload resolution on `int[]` versus `int[][]` and on rank-differing jagged arrays.